When a download starts from the WebView, the downloader attaches the portal's session cookie whatever host the file comes from, so another server receives the portal session. Downloads should carry only the cookies that belong to the download's own address. Portal downloads should keep working with their session, and other hosts should get no portal cookies.

Today `GetWebViewCookies` in `CustomDownloadListener` takes no arguments. It asks `CookieManager.Instance.GetCookie` for the fixed portal address, and the download code adds whatever comes back to its `HttpClient` request. The URL passed to `OnDownloadStart` has no effect on which cookies are chosen. That is the whole cause: the lookup key is hard-coded. I will pass the download `url` into `GetWebViewCookies` and ask the cookie manager for that address. The cookie manager already matches cookies to hosts and paths, so I don't need my own host comparison or an allow-list. A portal URL still gets its session, and any other host gets whatever the WebView stored for it, which is usually nothing. The rest stays the same: cookies are read only while the WebView has a native view, and a null result or a failure still gives an empty string. The doc comment needs to say "the download's own address".

The test should start on the portal and put a `PHPSESSID` cookie on the portal address. It then opens a loopback `TcpListener` on a free port and calls `OnDownloadStart` with a localhost PDF URL. It should check that the raw request arrives as `GET /fis.pdf` within a timeout and does not contain the cookie value. The listener answers with a 404 so the download ends quickly.